In the equipment library editor, editing a block in place does not put the block generator into library-edit behaviour. Also, choosing a shape tab does not reliably set the right shape mode because the tab identifiers have changed. Both should work again so users get the correct editing flow and shape mode.

Today, when EditMode is EquipmentLibraryEditModes.EditBlockInPlace, the code sets blockGenerator.IsInLine to true before the block is created. In-place library editing probably needs the generator's library-edit state, not the inline flag, so I will set blockGenerator.LibEditMode instead. The nearby comment still talks about marking the generator as inline, so it should be reworded or checked. I also need to look at what else reads IsInLine and LibEditMode on the generator, to confirm that nothing else relied on the old flag during in-place edits.

The switch on tabCalled compares against long "#EQPM_XtraTabPage_..." names. The callers probably now pass short keys, so I will match "Stock", "Terminal" and "Custom" and map them to StockShape, MappableTerminal and CustomShape. Every caller that supplies tabCalled must send exactly these strings. Otherwise nothing matches and ShapeMode stays as it was. A test should check that each key gives the expected ShapeMode, and that an in-place edit sets LibEditMode on the generator.